The response message class in com.weldanix.corgi.protocol has write-only properties: callback, result, currentLevel, currentPoint, maxPointWeek and predictRank can be set but never read. Code that receives this message cannot get at the values, and the serializer probably cannot read them when encoding either. Each of these properties needs to be readable again so callers and serialization see the stored values.

Right now each of these six properties has only a setter that writes its backing field (_callback, _result, _currentLevel, _currentPoint, _maxPointWeek, _predictRank). Nothing reads those fields back, so the data is effectively lost after deserialization. Serialization also probably breaks, because protobuf-net needs a getter to read a ProtoMember when writing and, for non-required members, to compare against the DefaultValue. The fix is to give each property a plain getter that returns its backing field, matching the usual generated-message shape. I don't want to switch to auto-properties or public fields: the explicit backing fields may be referenced elsewhere, and changing them would disturb the attributes and the file's existing form.

Other message classes in the project probably have the same missing getters and need a look. A round-trip test should pin this down. It sets every field, including non-default values for currentPoint and maxPointWeek and a value for predictRank, serializes, deserializes, and checks that each getter returns what was set. It should also check that a value equal to the default still reads back correctly.